The agenda view shades alternate days with a hard-coded light grey, while the statistics view takes its alternate row colour from the app's colour configuration. The agenda should use the same configured colour so both screens stay consistent when the theme changes.

The agenda layout builds its days through CreateAgendaDay and passes either a shaded colour or Color.White. The shaded colour is fixed at RGB 239, 239, 239. Elsewhere the statistics list alternates its rows between a white value and ConfigurationColor.AlternateGridRowColor. So changing the configured colour updates one screen and leaves the agenda behind. I'll build shadedColor with Color.FromHex(ConfigurationColor.AlternateGridRowColor). This assumes the setting holds a hex string, which it probably does, since the statistics view already feeds it to Color.FromHex. White stays white for the unshaded days, so the alternating pattern is unchanged.

While I'm in this file, the Translate helper casts a new TranslateExtension to IMarkupExtension before calling ProvideValue(null). That cast looks redundant, so I'm removing it. I still need to confirm ProvideValue is callable directly on TranslateExtension, or the code won't build. A test or visual check should confirm that the shaded agenda days render in the configured colour, and that Translate still returns the same strings.